Several identifiers in the VelraDex capture code are misspelled: IsPlanCaperture, CmRecongizeHelper, ExceuteBat, MutiCaptureImgPro, winMutiTip and others. The typos make the code harder to search and read. They should be corrected consistently across the project, with no change to runtime behaviour.

This file resets the capture state in two places before it builds the file list. Each reset sets Capture_FunType to 0, copies SI and RI into Capture_SI and Capture_RI, sets GlobalHelper.g_main.IsPlanCaperture to false and clears GlobalHelper._strCapBtnName. The only problem is the misspelled property name. The property is declared on the main window, and other files read and write it too. So I rename the declaration to IsPlanCapture and update every caller, this file included, in the same pass. A rename that misses any caller will not compile.

I am doing a plain rename and not adding an alias or an obsolete wrapper. Everything is inside one project, so no outside consumer needs the old name. The other spelling fixes go out together, such as CmRecognizeHelper, ExecuteBat, MultiCaptureImgPro and Prefix. I still need to check XAML and any reflection or binding that uses these names as strings, because the compiler won't catch those. The bSubIsOff to bSubIsOn rename changes what the name claims, so its meaning needs checking at its uses. The test is that the project builds and the capture flows still work as before.